When a battle reaches its last turn, the server still loads another mini-game as long as games are left in the queue. A battle should play exactly Config.maxTurns turns, so after the last one the server should go to "Home" instead.

LoadNextScene changes scenes only on the server. It takes the head of mSceneQueue and loads it when the queue is non-empty and turnIndex < Config.maxTurns. Otherwise it goes to "Home". turnIndex is zero-based, so on the last turn it equals Config.maxTurns - 1. That value still passes the check, and one extra mini-game is loaded from whatever is left in the queue. I could rely on the queue running out instead, but the queue may hold more games than turns, so the turn bound has to decide. The simplest fix is to compare against Config.maxTurns - 1. An empty queue still sends the server "Home", and clients still get false. The summary comment above the method should now name maxTurns - 1 as the last turn.

A test should start a battle, set turnIndex to the final index with games still queued, call LoadNextScene on the local game player, and assert that the scene becomes "Home". I should also make sure the existing test that expects turnIndex to move from 0 to 1 still passes.